The test fixture that sets up a virtual RS485 link with socat currently creates its two pty symlinks directly in the system temp directory, named only by the current process id. Two fixtures in the same test process would pick the same names. The links can also be left behind when a run ends. Each fixture instance should get its own unique location for the pair of pty links. That location should be removed when the fixture is disposed, so parallel or repeated fixtures don't collide and temp doesn't fill with stale entries.

Right now, when socat exists and LD_PRELOAD mentions pty, the TileFixture constructor builds two paths in the temp directory, "rs485-bus-" and "rs485-host-", each with Process.GetCurrentProcess().Id appended. It starts socat linking those two names and polls until both exist. Disposal only kills socat. Because the names depend on the process id alone, a second TileFixture in the same test process reuses the exact paths. Its socat then fights with the first over the links, or the existence check passes early on leftovers. Nothing deletes anything, so any link that outlives the kill stays in temp.

I'd rather not just append a counter or a GUID to the two file names. Cleanup then has to track two paths, and the names still sit loose in temp. Instead I'll create a fresh directory per fixture named with a Guid.NewGuid in "N" format and store it in a new PtyFolder field. Inside it go fixed names, "bus" and "host". RS485Port still points at the host link, so callers don't change. On dispose, after Socat.Kill, I delete PtyFolder recursively, which sweeps away whatever socat left behind.

Edge cases: PtyFolder is only set inside the socat branch, so the delete belongs inside the existing Socat IsNot Nothing check. Kill may return before socat has fully exited, so the directory could still be in use; a recursive delete should usually still succeed, but it's worth watching. A test should build two fixtures at once and confirm their RS485Port values differ. It should also check that the folder is gone after dispose.